The moon animates wrongly when it sits under a moved parent object. Its idle bob and its fly-off-the-top move both jump to the wrong place instead of starting from where the moon is. It should move relative to its own placement, parented or not.

When the moon enters Idle, it takes transform.position as the start point for its looping Y bob. On FlyOffTop it adds 60 on Y to transform.position and tweens there. The tweener probably drives localPosition, so it gets a world-space target. That only works when the moon has no parent, or its parent sits at the origin. Under an offset parent, such as a sky container, the moon snaps by the parent's offset before it starts moving. The fix is to read transform.localPosition in both states, so the start point and target share the tweener's frame. I could convert the world target into the parent's space, but that is extra math and the tweener already works locally. For an unparented moon, local and world are the same, so nothing changes there.

I should check the tweener's other callers for the same mix of world and local positions. The effect test should put the moon under a parent with a non-zero offset. It should run the fly-off to the end and assert the moon's final world Y.